The play, end and boost test classes each carry their own copy of the same driving code. That code boots a fresh session, clicks through intro, terms and opening movie to the home map, opens a level's pre-level pop-up, taps or drags, runs frames until the board takes input again, and collects logged exceptions. The copies have already drifted: one skips clearing the stale static listener tables before booting. I want these steps shared in one place so every suite boots and plays a level the same way, and a fix to that flow reaches all of them.

Right now BoostTests has its own ToHomeMap, ClearStatic, StartLevel, Tap, WaitForInput, ItemAt, ColorAt and SkillBar. It also keeps a _failures list, which a log listener set in StartLevel fills with exceptions and error lines that mention "Exception". It implements IDisposable only so it can null Engine.logListener afterwards. PlayTests and EndTests each hold near-identical versions. The EndTests Boot never clears EventManager's _mapListeners or TaskMediator_UGUI's funcDic, so a second boot in one process could keep listeners from an earlier one. That drift is the real cost of the copies.

The natural home is GameSession, which already boots the game in a fresh data folder. I'm giving it the player-facing steps: BootToHomeMap, EnterLevel(level, params start slots), Tap, WaitForInput, ColorAt, TypeAt, a Screen() that returns the screen dump as a string, and the shared lists Logged and Phases. The test classes then pull these in with `using static Hex4.Tests.GameSession`, so the call sites stay short and read like before. A common base class is the other option the code suggests. I'd rather not take it, because xunit builds a new instance per test anyway and the state here is genuinely process-wide: ModelInstance, the engine, the event bus. Static state on GameSession is honest about that.

In BoostTests the change is mostly mechanical. ToHomeMap becomes BootToHomeMap and StartLevel becomes EnterLevel, still taking the start-item slots, as in the extra-moves test that passes slot 2. The inline ItemAt(...).GetComponent<ItemType> becomes TypeAt. The StringWriter plus Commands.Screen pair becomes Screen(), and Assert.Empty(_failures) becomes Assert.Empty(Logged). The class drops IDisposable and its now-unused usings. Items, Specials and GemColors stay local because only boost tests use them; the User accessor stays local too, as EndTests keeps its own. SkillBar is still referenced, so the shared helper has to provide it.

There are some edges to watch. The old StartLevel seeded SeededRandom with 1 before opening the pop-up, and the boost tests rely on a fixed board. Level 100001's colours are fixed, but refills and the paint prop may still draw from the random. So EnterLevel, or the boot it follows, must seed the same way; GameSession's title-screen step now seeds as the example does, and I need to check that it gives the same sequence. Logged is cleared only on a fresh-folder Setup, not on a second run with a given data path, which matches a second program run carrying on the session. But it means the old "exceptions from entering the level on" window changes to a whole-session window. I should confirm that booting logs no exception-like errors, or the boost tests will fail on noise. The Engine.logListener reset that Dispose used to do also needs a home, probably in GameSession's Setup; I still need to look at that.

The old WaitForInput broke early only when the phase was ReceivingInput, input was accepted and the skill mask was hidden. The shared version must keep that mask condition, or the rocket and magnet tests could assert mid-effect. Tap must keep asserting empty command output. PlayTests and EndTests lose their copies in the same pass, and EndTests picks up the static clearing it lacked.

For testing, the existing boost, play and end facts are the check. They should pass unchanged in meaning, each asserting Logged is empty where it used to assert _failures. It is also worth running the three classes in one process to see that repeated BootToHomeMap calls no longer leak listeners between suites.